Leaving a game and starting another doesn't give a clean start. The hero can begin the next game with HP below full. After dying and reviving, the hero stays invisible. The game can also be stuck paused after Restart or Exit from the pause panel. A new game, after any kind of exit and with either power, should start with full health, an unpaused game and a visible hero.

In GameManager's init coroutine, a fresh session is only begun with session.StartSession() when IsSessionStarted is false, and nothing restores HP there. The HP left over from the previous run therefore carries into the new one. The revive handler resets dollars and calls GetHeroHealth().Revive(). It never re-enables the hero's sprite, so the hero probably stays hidden after the death sequence. LoadLevel resets Time.timeScale to 1 only after the fade wait, and the settings' pause flag is never cleared. A level left from the pause panel can therefore come back still "paused". I'll call SetPause(false) at the top of LoadLevel rather than touching timeScale directly. That way both the flag and the time scale are cleared before the WaitForSeconds, which would otherwise stall under a zero timeScale.

On the session-start path I'll heal HP to full before StartSession, and I'll set HeroController.HeroSprite active on revive. The StartGame.Begin side resets the session, statistics, saves, stage and settings. A test should cycle Power01/Power02 through die-exit and pause-exit and assert that the level starts at 3 for Power01 and 0 for Power02, HP is full, dollars are zero, IsPause is false after Restart, and a "Hero" object exists after revive.